The error code enum in MelvaRa.Common does not cover several codes that callers and the native library use. There are no plain "OK" aliases, no code for a missing object, none for an invalid parameter, and none for invalid images, unsupported channel counts or bad region input. Code that compares returned status values needs these names, so they should exist with the right numeric values.

The enum of error codes currently ends at MVP_WARNING_UNDERDETERMINED = 1100. Code elsewhere probably compares native return values against names that do not exist here yet. Examples are a generic OK, a "not exist" status, invalid-parameter and invalid-image errors, a channel-count error, and region input errors. The tests compare exception codes against ErrorInfoEnum members, so the names need to match what the wrappers throw. I am adding the missing members to the end of the enum. Where a name is only another spelling of an existing code, I point it at that code instead of repeating the number. MVP_OK and OK both take MVP_SYS_OK, and MVP_ERR_UNSUPPORTED_IMAGE_FMT takes MVP_ERR_IMAGE_FORMAT. This way the two names cannot drift apart.

The new codes are -15, -1118, -1119, -1120, -1501 and -1502. I still need to confirm that none of these numbers is already used in the enum. Duplicate values compile in C#, but ToString would then return an ambiguous name. The aliases have that issue on purpose. The names MVP_REG_INPOINTER and MVP_REG_INLENTHERR are unusual, but callers will use them exactly as written, so I keep them. A test should check that the alias members have the same value as their base codes.